The login reward code has three problems. The per-day item component is declared in the same file as the manager, so Unity probably cannot bind it to the day objects in the prefab by script name. Each reward type is turned into a prop by enum arithmetic, which silently grants the wrong prop if either enum is ever reordered. The coins-changed notice is sent even when the reward page is about to show. Each granted reward should reach the right counter, and the page should refresh once.

Right now the file declares `LoginRewardItem` alongside `LoginRewardInfo` and `LoginRewardManager`. Unity binds a MonoBehaviour to a script asset by file name, so I'm moving the item into its own file, with the same `rewardContent` and `today` fields.

In `IssueRewards`, anything that isn't `RewardType.Coin` goes to `InitScript.AddProp((PropType)(reward.type - 1), count)`. That only works while Hammer, Cross and Colorful sit one place after the matching `PropType` values. I'm replacing the cast with an explicit switch that maps each reward type by name to `PropType.HAMMER`, `CROSS` or `COLORFUL`. A type the switch doesn't know then grants nothing, rather than some arbitrary prop. I'm not adding a guard to the offset cast, because that would keep the hidden dependency on enum order. The doubled count and the `granted` list stay as they are.

`COINS_CHANGE` is currently sent on every call, before `GetPropPage.ShowPageWithData`. I want to send it only on the silent path, when `showView` is false. When the page is shown, the refresh probably comes through that page, but I still need to check that it really announces the change so the coin display doesn't go stale.

While I'm here, I'm bracing the loop in `SetIndex` and the branches. A test should show that a doubled day adds twice the coins and the right prop count. It should also show that a silent grant still brings the menu up to date.